Showing a WPF window modally through the current client UI provider is clumsy today: callers have to pass the window into a static helper. Callers should be able to invoke these modal-dialog helpers directly on a Window instance, so modal dialogs are simpler to show consistently.

The two static helpers, ShowModalDialog and ShowModalDialogOverridableByChildren, take a Window and forward it to ClientUIEnvironment.CurrentClientUIProvider. That routing is right, but the call shape pushes people toward window.ShowDialog(), which skips the provider. Adding `this` to the Window parameter turns both into extension methods. Calls with explicit arguments keep compiling and behave the same, because the bodies stay as they are. I prefer this to adding instance wrappers or a new base window class, since those would require every dialog to change its type.

Extension methods are only legal in a non-generic, non-nested static class, so I need to confirm the containing class meets that. Call sites using the extension form need the com.ibm.team.foundation.ui.wpf namespace imported, which probably means updates in other files. A null window is still passed to the provider unchanged. A test should check that window.ShowModalDialog() reaches the current provider with that same window and returns its result.